Battle logic looks up buffs and resist buffs with bare numeric impact codes such as 459 and 460. Nobody reading the code can tell what these codes mean, and a mistyped number goes unnoticed. Every lookup should name its impact type so the logic can be read and checked against the configuration.

In this file one handler calls getBuffWithType(459, 0, false) on the holder, for what looks like the minion-portal debuff. It then loops over all living units, including opponents from getAliveOpponent, and calls GetResistBuffWithType(460) on each to find anyone who gains power when a minion is transferred. The same bare-number pattern shows up across the battle logic: 456/457, 116, 446, 449, 447, 509–511, 501/502, 296/498, 336, 517, 473, 368 and 410. I'm replacing each literal with a cast from a named ImpactType member, for example Impact459_MinionPortalDebuff and Impact460_AddPowerWhenMinionTransfer. This keeps every call signature as it is, so behaviour does not change.

The enum values have to equal the old literals exactly. A test should assert that each member's integer value matches the number it replaces. Types 509 and 510 need a second look, because their names seem crossed with the yin/yang variable names in that handler. Other call sites that still pass bare numbers probably need the same treatment.